The digital output parameterization page is out of step with the shared DTM library and constants it now builds against. It still uses the old constant names for the three digital output mode items and for the DensiMass and batch flow on/off items. Its bare use of the refresh-mode enum in view registration no longer resolves to the library type. The page should build again and keep its behaviour unchanged. That means registering for the same items, reacting to the same notifications, and applying the same output 2 limits, so users see no difference.

The page registers continuous-refresh views for a set of items in its register routine. It does this for the three digital output modes, the output-mapping logic, pulse and frequency items, the DensiMass and batch flow on/off items, the two option card slots, the transmitter type and the two custom totalizer units. Each failed registration clears `isSucessfull`. The notification handler switches on the object name, reads the value with `GetUIntEx`, and marshals to the UI thread when `InvokeRequired`. The mode-change helpers then re-read sibling items through `DTMHelper.GetUIntObjectValue`. When output 1 changes mode, it writes an "&&ObjectLimit&&"-prefixed octet array onto the output 2 mode item so that only the allowed list entries stay selectable.

The page no longer compiles for two reasons. First, the item-name constants it refers to (`COORDINATOR_DIGITALOUT1MODE`, `DIGITALOUTPUT_DIGITALOUT2MODE`, `DIGITALOUTPUT_DIGITALOUT3MODE`, `PRIMARYCALCS_DENSIMASSENABLEDSTATE`, `PRIMARYCALCS_BATCHFLOWENABLEDSTATE`) are not the names the constants class now offers. The matching entries are `DIGITALOUTPUT_DO1_MODE`, `DIGITALOUTPUT_DO2_MODE`, `DIGITALOUTPUT_DO3_MODE`, `DENSIMASSONOFF` and `BATCHFLOWONOFF`. Second, the page casts `Refresh.CONTINUOUS` by its bare name. Inside a `UserControl`, `Refresh` is also the inherited control method, so the bare name probably binds to that method and not to the enum. The old using directives for the item manager, resource server, debugger and menu state manager are going away in this rework, and the library namespace `DRAVEVIO.DTM500.Library` is the one that remains.

I will fully qualify the enum as `DRAVEVIO.DTM500.Library.Refresh.CONTINUOUS` at every registration call, not only the ones that fail today. That removes the ambiguity for good. I don't want to add a using alias, because an alias named like the method would still fight with member lookup. Renaming the constants back, or adding old-name aliases in the constants class, would keep two names for one item, so I will move every use on this page to the new names.

Every place an old name appears has to move together. That covers the five switch cases in the notification handler, the registrations, the read of output 2's mode in the output 1 helper and the read of output 1's mode in the output 2 helper. It also covers the three `UpdateOctetsSVDObject` calls that build the limit name from the output 2 mode constant, and the cross-reads between `DensiMassOnOffChanged` and `BatchFlowOnOffChanged`. If a case label and its registration disagree, the view registers but the notification falls through silently. If the limit prefix is built from a stale name, the output 2 combo stops being restricted. So I have to check each pair. The other constants, such as the `COORDINATOR_OUTPUTMAPPING*` items and the option card slots, keep their names and stay as they are.

The mode values and limit arrays do not change. Output 1 in mode 2 allows all five output 2 entries. Mode 1 and the frequency branch allow only the first two. The output 2 flow combo is still enabled only when output 2's mode is 4 and output 1 is in mode 2. I still need to confirm that the new constants carry the same item-name strings the device description uses. If they don't, the handles fail to resolve, `GetUIntObjectValue` quietly returns 0, and the page looks wrongly disabled.

A test should open the page against a device and confirm that every registration returns OK, so `isSucessfull` stays true. It should then change each output mode and each on/off item and check that the right handler fires. Finally, it should check that switching output 1 to logic mode limits output 2's mode list to the first two entries.